Linking a building application to a planning application sometimes leaves the reverse relationship record untouched. After one operation is told not to maintain the duplicate relationship, every later add, update or delete on the same object silently skips it too. Deleting a link can also fail to remove a relationship stored the other way round, and can carry on after a lookup error. Separately, building applications that already hold two conditions with the same type and title throw an exception when inherited conditions are gathered. Relationships should stay consistent, and duplicate conditions should not break the operation.

Add, Update and Delete each check SetDuplicate to decide whether to create, update or remove the matching ApplicationRelatedLink record. The flag is a property on the object and nothing in these methods restores it. A caller that clears it, probably to stop the reverse side from recursing back, leaves it cleared for the rest of the object's life. Any later operation on that instance then skips the relationship record without saying so. I want the flag to apply to one call only. At the start of each method I read it into a local, set the property back to true, and branch on the local. That keeps it simple for callers: set the flag to false just before the call that should skip the relationship, and nothing more.

In Delete, the relationship can be stored either way round. The code probably loads it first with the building key as Application1 and deletes it if found. Otherwise it tries the reversed key pair. The reversed attempt runs even when r already holds a failure from the first load, so an error gets followed by another database call. It also uses r += link.Load(). Combining the results means a NoDataFound from the first attempt probably sticks, so the IsNoDataFound check can report nothing found even when the reversed load succeeds. I make the else branch run only when r.IsSuccess, and I assign the reversed load's result to r so the check reflects that load alone. Because the branch now runs only on success, nothing is lost by overwriting r.

FindPreAddedConditions builds a Hashtable keyed on the condition type key plus the title. Hashtable.Add throws ArgumentException on a repeated key, so two existing conditions with the same type and title make PlanningConditionsAdding fail. The table only answers whether a key is present, so writing through the indexer is enough. Duplicates collapse into one entry with the same meaning. The summary comment that warns about the exception needs rewording to match.

Edge cases: the flag is reset to true before BeginTransaction. If the transaction fails to start, the caller's false still applies to that call only, which is what I want. The local copy also protects against nested calls that change the property mid-operation.

Tests should cover several cases. After an Add with SetDuplicate false, a second Add or Update on the same instance must touch the relationship record. Delete must remove a record stored reversed, and must not try the reversed lookup after a failed first load. Gathering pre-added conditions with two that share a type and title must return without throwing.